The main menu and its submenus sit on a plain background, and moving the selection gives only a hover sound. We want animated trails behind these menus that react when an entry is selected. The trails should continue smoothly when the player moves between the main menu and a submenu, and popups should not trigger them.

Right now MenuScreen keeps selectedEntry and plays "UI_ST_Menu_Hover" in three places: on cursor hover, in MoveSelection, and in the exit-entry path. Nothing draws behind the menus. The trail effect has to outlive any single screen, because opening a submenu pushes a new MenuScreen and I don't want the trails to restart. So I'm keeping one BackgroundEffect on the ScreenManager, created in LoadContent next to ScreenEffects, rather than giving each screen its own instance. The ScreenManager does not update or draw it itself. MenuScreen does both.

Two non-popup menus can be on the stack at once, so only one of them may drive the effect. Otherwise it would update twice per frame and be drawn over the lower menu. I'll let the lowest non-popup MenuScreen that isn't hidden own it, and draw it before that screen's spriteBatch.Begin. Selection changes go through a single helper, which shares the hit-test bounds with GetEntryAt so the highlight matches the clickable row. Popups don't highlight. Tests should check that there is one owner per frame, and that the owner changes correctly when screens hide or pop.